Selecting a city in the weather plugin fails, because SetCity still writes the zip code and friendly name under the old property keys, LOCATION and LOCATION_FRIENDLY_NAME. These keys no longer exist on WeatherUpdater.Properties. The city screen needs to save its choice under the renamed keys so the settings screen and the updater read back what was chosen.

The city-picking screen's SetCity stores the zip under WeatherUpdater.Properties.LOCATION and the display name under LOCATION_FRIENDLY_NAME, then calls RaiseExitEvent to return to the location entry screen. The Properties enum is being renamed across the plugin. The sibling SetCity and the settings screen's LoadSettings now use WeatherZipCode and WeatherLocation. With the old members gone, this file probably no longer compiles. Even if it did, it would write keys that nothing reads anymore.

The fix is to switch the two keys to WeatherZipCode for the zip and WeatherLocation for the name. I am keeping the same pairing of value to key, and I am leaving RaiseExitEvent and the flow alone. Any remaining references to the old names elsewhere in the project still need a look. A test should pick a city and then check that LoadSettings shows that name and zip. It should also check that an empty name falls back to the zip.